Operation objects that carry a list of area numbers, ResetSensorsOperation among them, compare as equal only when they hold the very same list instance or both lists are null. Two operations naming the same areas in the same order therefore look different. That breaks deduplication and lookups in sets and dictionaries. Equality and hashing should follow the area numbers, in order, not the list reference.

Right now ResetSensorsOperation.Equals just checks whether GetHashCode values match. GetHashCode returns 0 for a null list and otherwise AreaNumberList.GetHashCode(), and List<int> does not override that, so the hash belongs to the reference. The effect is that two separate lists with the same areas are unequal. A second problem is that equality decided by hash alone would treat colliding contents as equal once I switch to a content hash. So I have to fix both methods, not only the hash. Equals will compare the lists directly: the same reference counts as equal (this covers two nulls), one null against non-null is unequal, and otherwise SequenceEqual decides. GetHashCode will fold the numbers in order, seeded with 17 and multiplying by 31, unchecked, and a null list still gives 0. Order stays significant because that matches SequenceEqual.

The same pattern exists in ActivateBellsOperation, SilenceBellsOperation, AreaOperation, the watch-mode operation, SetSubcriptionsOperation and the alarm state change DTO, so they should change together. A test should show that equal contents in separate lists compare equal. It should also show that lists whose hashes collide, such as 1,0 and 0,31, are still unequal.